strToIntWithConsume fails on any input holding more than one token, such as "12 34". It should read the leading integer, return it, and leave the rest of the string in place for later reads. Today it cannot step through a delimited list of numbers, and that is the whole point of a "consume" helper.

Right now strToIntWithConsume copies str, strips leading delimiters with ctstr.unpadLeading, and passes the whole trimmed copy to ctstr.strToInt. The old comment says Int32.TryParse fails on a multi-token string, so the parse probably fails whenever anything follows the first number. In that case the method returns false and never consumes anything. The code already finds the first delimiter with ctstr.strIndex, but only after the parse has succeeded, and by then it only uses the index to cut the remainder.

So I'll find the delimiter index before parsing. I'll parse only the part in front of it, or the whole trimmed string when strIndex returns -1. Then I'll reuse the same index for strSubString, which per the existing comment returns "" for -1. Splitting the whole string into tokens is the other route, but it would mean rebuilding the remainder. A test should check that "12 34" yields 12 and leaves " 34", that a single token consumes everything, and that a non-numeric first token returns false with str unchanged.